The forms still report caught exceptions through ErrorHandler.p_f_err, and some still use MessageBoxHelper and older enum names. The project reports errors and shows messages through cls_try and cls_msgbox. These files should use those entry points so they build and report errors consistently.

In this file, three catch blocks pass the caught exception to ErrorHandler.p_f_err. Each call passes the same flags (true, true, false) and formats x_z_except as the context string. The last of the three sits just before the parsed table is released. The project's error reporting now goes through cls_try.p_f_err, so I am switching only the receiver. The arguments stay the same, and so does the fact that the exception is reported instead of rethrown. I am not wrapping the handler or adding an alias, because that would leave two names for one routine. I also keep the context string the same so existing reports still line up.

The other forms need the same swap, plus MessageBoxHelper becoming cls_msgbox. One menu call moves from pc_enum.ContextMenuKind to pc_enum.cms_typ. Some using directives go away. I still need to check whether this file's using list needs similar cleanup. A build should confirm that no ErrorHandler reference is left, and a forced exception should still reach cls_try with the x_z_except value.